Variance wrappers around delegates break when the wrapped delegate returns a value whose type differs from the base delegate's return type. The result comes back unconverted, so a wrapper built for a covariant or otherwise convertible return type hands the raw child value to callers, and the generated code is wrong. Separately, generating wrappers that touch the same field of the same type more than once can fail because two helper fields get the same name on the implementor type. Wrapped delegates should return correctly converted values, and repeated field accessors should generate without name clashes.

The delegate wrapper's invoke method is built in a few steps. It swaps `context.ConvertDelegateFieldBuilder` to the local `Convert` field. It emits the parameter conversions through `Create_Implementor_Method_Parameters`. Then it restores the old builder, calls `childInvokeMethod`, and returns. Nothing happens to the return value between the call and `Ret`. Whatever the child invoke leaves on the stack is returned as is, even when `baseInvokeMethod.ReturnType` differs and needs a wrapper or unwrapper. Parameters get conversion and the return path does not, so this is the asymmetry to fix.

For the return, I want to reuse `Create_Implementor_Method_Conversion`. It takes a callback that pushes the source value, plus source and target types. That fits a local well. When the child return type is not void, I store the call result into a fresh local of `childInvokeMethod.ReturnType`. I then hand the conversion a lambda that does `Ldloc` on that local, converting to `baseInvokeMethod.ReturnType`. Void returns skip this entirely. The conversion may itself have to convert nested delegates, so it must see the same `ConvertDelegateFieldBuilder` the parameters saw. That means restoring `oldC` has to move to after the return conversion, just before `Ret`, rather than right after the parameters. Restoring it early would make return-value delegate conversion use the outer context's field.

There is an edge case where child and base return types are identical. I expect `Create_Implementor_Method_Conversion` just reloads the value in that case, but that still needs a look to confirm it emits no spurious conversion. Going through the helper for every non-void return is simpler than special-casing equal types here.

The field-accessor part has a separate problem. Each get and set helper is a dynamic method stored in a static field on `context.ImplementorTypeBuilder`. The field name is built only from the type's full name and the field name, with non-alphanumerics stripped. If the same field is accessed twice while building one implementor, it gets a duplicate field name. Stripping symbols can also collapse two distinct names into one string. Appending `context.DynamicMethods.Count` makes the name unique, because that list grows by one right after each definition. It is cheaper than tracking and reusing existing fields, and the name is never looked up by string anyway, since callers keep the `FieldBuilder` itself.

Tests should wrap a delegate whose return type requires conversion, for example returning a wrapped interface or a nested delegate. They should check that the value the caller receives has the base type and behaves correctly. A test with a void delegate and one with matching return types would cover the other branches. For the naming fix, a test should build a wrapper that accesses the same field of the same type more than once, and check that type creation succeeds and each accessor reads and writes the right field.